When the embeddable editor's owner context is not an UltraListViewItem, resolving the editor's appearance fails with a null reference. A link click in that situation fails the same way. Both paths need to tolerate a missing item so that non-item owners work without crashing.

Right now the appearance resolution in the owner calls item.GetItemState( true ) unconditionally. There is a comment admitting that the later null check on item comes too late to protect this call. So any owner context that isn't an item throws before the existing null check is ever reached. The link-click branch has the same flaw: it assigns e.EatMessage = item.Activate() with no guard, so a null item crashes there too.

I don't want to move the whole block behind the later null check. The area-specific appearance logic probably still applies without an item. Instead I'll fall back to default(ItemStates) when item is null and let the rest of the resolution run unchanged. For the link click, short-circuiting with item != null means a null item simply doesn't eat the message and the method still returns early, so no editing starts. Tests should cover both paths: appearance resolution with a non-item context completes using default state, and a link click with no item leaves EatMessage false.